The monthly evaluation-result chart drops some evaluations. Each month's bucket ends one second before the next month, and the whole query range ends the same way, so an evaluation created in the last second of a month (say 23:59:59.5) is counted in no month. Also, every data point reports the same PeriodStart and PeriodEnd in its Extra payload instead of the bounds of its own month, so the front end cannot tell periods apart. Every evaluation should land in exactly one month, and each point should report its month's real start and end.

Right now the loop moves `f` forward one month at a time and sets `t` to one second before the following month. Each CASE branch and the outer WHERE use `BETWEEN`, which includes both ends. That closes each month at second precision. The parameters are `SqlDbType.DateTime`, which keeps fractions of a second, so anything between `t` and the next month's `f` matches no branch and is also excluded by `between @f and @t`. Those evaluations vanish from the counts.

I'll make every range half-open: `>= start` and `< next month's start`. `t` becomes exactly `f.AddMonths(1)`. The same rule goes in the CASE branches and in the outer WHERE, so the overall range and the buckets still agree. Adjacent months share a boundary value, but because the upper end is exclusive an instant at midnight on the 1st falls only into the new month. I'm not going to make the subtracted amount smaller, for example down to the DateTime tick. That still depends on the column's precision and keeps the gap logic fragile. Parameter names and how many there are stay as they are: `@f` for the first start, `@t` for the last end, indexed names for the rest.

The Extra payload uses `f` and `thisMonthStart` when the rows are read. By then `f` is just the last value the loop left behind, so every row gets the same two timestamps. I'll work out each row's bounds from its period index `p`. The start is `thisMonthStart.AddMonths(p + 1 - periods)` and the end is one month later. That puts the last period at the current month. Whether this lines up exactly with the buckets depends on how `f` is seeded before the loop, which is above this block. I still need to confirm it starts `periods` months back from `thisMonthStart`, so that bucket `i`'s SQL range and the reported range for `p = i` match.

A test should insert evaluations at 23:59:59.5 on a month's last day and at exactly 00:00:00 on the 1st. It should check that the first counts in the old month, the second only in the new month, and the total equals the number of rows. It should also check that PeriodStart and PeriodEnd differ between periods, that they chain together with no gaps, and that they match the SQL bucket bounds.